The editor tests do not cover what happens when a user starts with no project, adds a screen and then adds a slice. That first screen should become the selected one, it should hold exactly one slice, and the slice's quad should default to the four corners (-0.8, 0.5), (0.8, 0.5), (0.8, -0.5), (-0.8, -0.5). A new project's first quad comes straight out of this path, so it needs pinning down. The current bang presses also leave too few frames for the program to settle.

Right now Press sets a bang and then runs only three frames. When the selected screen changes, which happens as soon as the first screen is added, the program reloads that screen's quads a few frames later. Three frames is probably not enough for that, so a test that presses again or reads the state right away can see values from before the reload. The parameter test also works around the selection index. It reads finalParameters through a wrapping index built from SelecteScreen, which is how the program's GetSlice handles -1, meaning no screen. That wrapping only makes sense if the selected screen is unknown, and the System.IO, System.Linq and VL.Lib.Collections imports go unused. Once the first screen added is the selected one, index 0 is simply correct.

I'll raise Press to ten frames in this file and not add a per-call frame count, because every press here adds a screen or a slice and they all need the wait. The parameter assertion will read finalParameters[0][0][1] directly. With those imports gone, I need Stride.Core.Mathematics for Vector2.

I'll add two tests. The first presses plus-screen and then plus-slice, and checks that SelecteScreen is 0 and that finalParameters[0] has a single row. The second does the same, then waits sixty more frames, because the quads probably take the new slice noticeably later than the parameters do. It then compares FinalQuads[0][0] to the four corners in clockwise order starting at the top-left. The order matters, since a rotated or mirrored quad would still cover the same area. Other test files need matching frame adjustments too, and some expectations change because the selected screen's panel now writes its values back.